A view model can still end up holding the machine profile lock after it has been removed from the view stack. This happens when a lock acquisition is in flight, or is started, during or after removal. The lock then stays held and blocks others. Once the view is gone, it should never keep the lock.

Right now, when profileLock is null, the acquire path calls CancelAcquireLock to get a fresh cancellation token and awaits LockManager.Acquire. The comment assumes a cancelled request throws, so profileLock stays null. That leaves two gaps. First, if the acquire is triggered after OnRemovedFromViewStack has run, nothing stops a new request with a new, uncancelled token. Second, if cancellation arrives after Acquire has already returned a lock but before the assignment, the lock is stored anyway. OnRemovedFromViewStack cancels and then releases, but ReleaseProfileLock has already run by the time that late assignment happens, so the lock leaks.

My plan is a volatile isRemovedFromViewStack flag. OnRemovedFromViewStack sets it before cancelling, and the acquire path checks it and bails out before starting. After the await, I check the token. If cancellation was requested, I dispose the lock I just got and return instead of assigning it. Relying only on Acquire throwing is not enough, because the lock may be granted just as cancellation lands. Tests should cover three cases: acquire after removal takes no lock; cancellation racing a successful Acquire disposes the returned lock; the normal path still assigns profileLock.